The ranking ladder breaks on ordinary data. A ladder file ending in a newline, which is common, makes parsing throw on the blank last line. A ladder shorter than the requested window, for example two names with a player who tops them, can produce a slice that runs past either end. The window around the player is also narrower than intended for odd sizes. The ladder should show correctly in all these cases.

The entry list is built lazily from `source.text`, split on '\n'. Each piece must be "name,score", so an empty piece, such as the one after a trailing newline, throws on the index or in `int.Parse`. Dropping empty pieces at the split is the smallest fix. The existing comment already names that cause. Lines holding only whitespace or '\r' would still fail, and that probably needs a look separately.

The window has two faults. `Mathf.CeilToInt(howMany / 2)` divides integers before rounding, so 5 gives 2. Dividing by 2f gives the intended 3. The edge corrections then assign `to = from + howMany` or `from = to - howMany` without clamping. With few entries, `to` can pass `Entries.Count` or `from` can go negative. Both branches can fire together when the ladder is short, so each result needs clamping to 0..`Entries.Count`, the same way the initial values are clamped. Rewriting the window logic as a whole is not needed. The inclusive upper bound, which yields up to howMany + 1 entries, stays as it is.

A test should feed a two-line ladder with a trailing newline, such as "Ann,900\nBob,700\n", and set a player score above both. It should expect "You" at rank 1 followed by Ann and Bob, with no exception. The existing long-ladder ranking assertions should still pass.